Operations that return no value can only report success or failure awkwardly today: either they throw, or they misuse the generic value-carrying result with a dummy type. Such operations need a plain success-or-failure-with-message result, so callers handle them the same way as value-returning ones.

Right now the file has only the generic `Result<T>`, built through `Success` and `Failure(string errorMessage)`, with the value set to `default(T)` on failure. For checks, writes or validations that produce nothing, callers have to pick a placeholder type or throw, which breaks the pattern that `FluidSupport.TryExpand` and others follow with `IsFailure` and `ErrorMessage`. I'd rather add a non-generic `Result` alongside it than derive one from the other. That way there is no meaningless `Value` property and no `Result<object>` wrapper.

It mirrors the generic surface. It has `IsSuccess`, `IsFailure` defined as `!IsSuccess`, `ErrorMessage`, a private constructor, and static `Success()` and `Failure(string)`. `Success()` sets `ErrorMessage` to `string.Empty` rather than null, so callers can print it without a check. A test should pin down that `Success()` reports `IsSuccess` true with an empty message, and that `Failure("x")` reports `IsFailure` true with message "x". Call sites that return no value probably need a look to see whether they should switch to this type.